In CacheHandler, the methods that append a value and replace a value at an index both rebuild the cache file in a loop. The loop variable is named `value2`, which says nothing and sits right next to the method parameter `value`, so it is easy to mix them up. Give it a clear name. Behaviour should not change.

Two methods in CacheHandler update `_list`. One appends `value` and the other assigns `value` at `index`. Each then goes through `_list` with a StringBuilder, adds every entry followed by "\r\n", and writes the result with `FileUtil.WriteFile(this._fileName, ...)`. In both loops the variable is called `value2`. It is hard to tell apart from the `value` parameter, and a reader could easily write `value` inside the loop when they mean the current element. Renaming it to `line` says what it is: one line of the cache file.

I could also pull the shared loop into a helper method. That is a bigger change, though, and the goal here is only a clearer name, so I am renaming in both places and leaving the structure as it is. The rename is purely local. Nothing else refers to the variable, and the output file stays byte-for-byte the same. A test that writes a few entries and reads the file back should still pass unchanged.